This form's code is hard to read and search because of misspelled and misleading local variable names. The connection variable is `dbConncetion`, the query strings are called `qurey`, `sqlKendoBuhisearch`, `deletesql2` and `korogasiInserSql`, and there are `updataResult` and `custumerDataBuhinCds`. In the CSV import, the file extension is stored in a variable named `prefix` and compared against `suffix`. I'd like these cleaned up to correct, consistent names so the file is easier to maintain and grep. Nothing the form does should change: the same queries, the same updates, the same messages.

The form's handlers each create a local `DbConnection` and hand it to helpers like `searchAgain`, `searchZaikoData` and `updateData`. In most places that local is spelled `dbConncetion`. The tab-change handler and the list-reload block are among those places. The search button and the update loop are too. A few spots already use `dbConnection`, such as the CSV import's final step and the query builders. So the same concept has two spellings in one file. Searching for one misses the other, and that is the main cost here.

The other names have similar problems. `sqlKendoBuhisearch` holds a plain select of `BUHIN_CD, BUHIN_NAME` from `KOROGASI_TBL`. The "Kendo" part is unclear, so I'll call it `sqlBuhinSearch`, which says what the query does. `qurey` becomes `query` in both query builders. `updataResult` becomes `updateResult` in the update handler, and `custumerDataBuhinCds` becomes `customerDataBuhinCds`. `korogasiInserSql` becomes `korogasiInsertSql`.

`deletesql2` needs more care. It sits next to `deleteSql1` in the import routine. Naming it `deleteSql2` would be the obvious pattern, but I'd rather pick a name that can't clash with one already in that method. That needs checking. I'll use `deleteSql3` there unless the check shows a `deleteSql2` doesn't exist and would fit better.

The extension check is the one spot where the naming is actively misleading. `Path.GetExtension` returns the extension, yet it lands in `prefix` and is compared against a `suffix` of ".csv". I'll name the variable `extension` and compare it against the ".csv" literal directly. That drops the needless second local. The comparison stays `Equals`, exactly as now, so case sensitivity is unchanged. A file ending in ".CSV" is rejected today and will still be rejected. Fixing that would be a behavior change, so it belongs in a separate task.

All of these are local variables, so nothing outside their methods can refer to them. I'm not touching fields, method names such as `getCustomerDataBuhicd` or `searchAgain`, or any SQL text. Each rename has to be applied to every use within its own scope. In the update handler, `dbConnection` is used inside the loop, after it in the forward-propagation loop, and in the final `searchAgain` and `close`. Several handlers declare their own `dbConnection` in separate `if` blocks. Those blocks are sibling scopes, so the shared name doesn't collide. In the list-reload block I need to confirm that no `dbConnection` is already declared in an enclosing scope, because C# rejects a shadowing local. Where the file already declares `DbConnection dbConnection` after `dbConnection3.close()`, I leave it as it is. I also need to make sure no earlier `dbConnection` in that method would now conflict.

No behavior should change, so there's nothing new to assert. A compile is the real check, since a missed occurrence fails to build and a shadowing conflict produces a compiler error. After that, a manual pass through each path confirms nothing moved. Switch to tab 1 and tab 2 and see that the combo box and list box still populate. Run a search and an update and see the same "更新しました。" or "更新失敗しました" messages. Import a non-CSV file and see the rejection message, then import a CSV and check that `KOROGASI_TBL` is rebuilt as before.